The project dropdown overloads in accounting.func return items whose ID is wrong. They take it from the matched entry, not from the project. Anyone who selects a project by ID gets an unrelated record. Each item's ID should be the project's own Id, as allProjects already does.

In the two overloads above allProjects, the code builds a ComboboxItem for each distinct project name. It sets t.Value from tP.name but sets t.ID from w.Id, where w is the outer record being iterated, probably a user's entry or security setting. The caption and the ID therefore describe different objects. Anything downstream that looks a project up by the combobox ID gets the wrong record, or none at all. The fix is to use tP.Id in both places so the ID matches the name shown. allProjects already does this, so all the overloads agree. I also reword the allProjects summary, since it no longer differs from the others.

The name-based duplicate check stays as it is, so it is still the first project with a given name that wins. A test should grant a user a project whose Id differs from the grant record's Id. It should then check that the returned item's ID equals the project's Id.